The camera auto-search dialog has three problems. Vendor and model renaming picks the wrong model for many cameras, because it matches any model name that sorts at or after the configured one, not only the exact model. Clicking Search while a search is still running starts another one over it. Rows kept from the previous search are shown before settings load, so the NVR address filter and camera names use stale values.

In the rename lookup, an entry with an empty or null model applies to every model, and otherwise the code checks String.Compare(model, entry.model, true) >= 0. That is an ordering test, not a match, so any model that sorts at or after the entry's model takes its new_model. It should be a case-insensitive equality test, == 0. An entry with an empty model still acts as a wildcard. In btn_search_Click nothing stops a second click while get_cam_probe_data_thread is running. The handler clears listView_probe's source, global_vars.cam_probe_list and the local cam_probe_list while the worker probably still fills them. I return early when the thread exists and IsAlive, rather than disabling the button, because that needs no re-enable path when the thread ends.

In win_auto_search_Loaded, ui_set_cam_probe_data(0) rebuilds rows from the cam_probe_list kept from the last search, but initial_global_variables runs later. So the nvr_ip filter and camera names come from whatever was set earlier. I move initial_global_variables right after loadActuralBitmap. It still runs before set_ui_new_style, which keeps the existing rule that clearing the merged dictionaries must not wipe the style dictionary. The comment there changes to match. Tests should cover three things: a model that sorts after the entry's model but differs from it is not renamed; a second click during a search does nothing; and reopened rows use the loaded filter.